Several small utilities misbehave at the edges, and the utility tests never exercise those edges. A one-letter string doesn't title-case cleanly. A snake-case string with a trailing underscore isn't handled. PascalToSnakeCase doesn't produce snake case, and Combine leaves a trailing separator. ScrollItemVisible can leave the scroll position out of range or undefined when the content is wider than the view or exactly as tall as it. Switching a Lit material to transparent sets an alpha-test keyword and leaves the render queue alone, so it doesn't actually render as transparent. I want these fixed and locked down by tests, including NearestLess ties and a link with no closing tag.

The string helpers fail on small inputs. ToTitleCase takes `self.Substring(1)` and builds the result in a loop. When it sees an underscore it reads the next character with `substring.Substring(++i, 1)` and never checks that one exists. So "ab_" goes wrong at the trailing underscore; the fix is to take that branch only when `i + 1 < substring.Length`. A one-character input gets an explicit early return of `ToUpper()`, so "a" gives "A" regardless of what the loop does. PascalToSnakeCase calls ToTitleCase, which never inserts underscores, so "PascalCase" can't become "pascal_case". I'll split before each inner capital with a regex, then lowercase every piece, starting from index 0 instead of 1. Combine appends the separator after every item. Putting it before every item except the first removes the trailing one.

ScrollItemVisible clamps `normalizedPosition.y` to 0..1 only inside the branch that computes it. Any other path reaches `self.normalizedPosition` unclamped. When the content height equals the view's rect height, the division is 0/0 and gives NaN. I'll move the clamp after that block and write the lower bound as `!(0f <= y)`, because a plain `y < 0f` is false for NaN. That one test catches both negative values and NaN and sets them to 0. The tests should check a far-down item in content that is wider as well as taller than the view, which must land exactly on 1. They should also check content exactly as tall as the view, which must land on 0, not NaN.

RuntimeLitShaderParamChanger currently enables `_ALPHATEST_ON` for transparency. That is the alpha-clip keyword, not the surface-type one. It also never touches `renderQueue`, so the material stays in the opaque queue. The transparent branch should enable `_SURFACE_TYPE_TRANSPARENT` and use RenderQueue.Transparent; the opaque branch should disable it and use RenderQueue.Geometry. The existing test asserts the alpha-test keyword, so it changes to assert the keyword and queue as pairs: true and 3000, then false and 2000, alongside `_ZWrite`. SetupMaterialBlendMode only sets blend factors in its transparent path. I'll add an opaque path that sets `_SrcBlend` to One and `_DstBlend` to Zero, so switching back doesn't keep the alpha-blend factors.

Two cases go into the tests even though the fix may be elsewhere. First, NearestLess on { 9, 7 } with 8: both are 1 away, but only 7 is less, so 7 is the answer. Listing 9 first should catch an implementation that picks the first candidate on a tie; I still need to read it. Second, SetTextWithEllipsis with an opening `<a href=...>` and no closing tag should leave the text unchanged, just as the well-formed link does. I need to confirm its tag handling doesn't cut or pad an unterminated tag.

I'll fold the string checks into compact tuple asserts next to the existing ones. Each one must pin exact output rather than just "no exception", so a later regression in the underscore or separator handling is visible.